When converting a dictation over its own location, the code that moves the existing destination file and its sidecars aside puts a folder path and a file path into the same variable. This is hard to follow and easy to break. Each value should have its own clearly named variable, with behaviour unchanged.

In the overwrite branch (isOverwriteOperationUsed and the destination already exists), fileSpecTemp first holds a fresh GUID-named folder under DirectoryHelper.getTempDirectory(). The code creates that folder if needed, then reassigns fileSpecTemp to the folder joined with the destination's file name, and passes it to DictContWrapper.moveDictation. One variable carries two meanings in a row. Anyone reading later code that uses fileSpecTemp, for example to restore the file after innerConvertDictation, has to work out which meaning is live at that point.

I'll add a local tempDirectory for the folder and assign fileSpecTemp only once, as the full file path. It is set exactly as before, so any later code that reads it probably behaves the same, though I should still check those uses. Nothing else needs to change. A test should confirm that converting onto the same file still moves the original into a new temp folder under its own file name, and that the conversion then proceeds as before.